When the main menu sends its buttons away, only one button reacts. The others stay where they are. All buttons (play, rate, sound, noAds, iap) should each move back or hide when the signal is raised, so the menu clears fully.

Right now `b_movingItem` is shared, since the tests read it as `mainPageBtnMove.b_movingItem`. Every instance checks it in `Update`, and whichever instance runs first clears it to false. That instance either tweens to `backPos` or, when `delay` is 0, deactivates itself. Every later instance then sees false and does nothing. So the shared signal gets consumed by a single button.

I'll keep the signal shared and untouched, and give each instance a private `b_sentBack` flag. An instance acts once when the signal is up and it hasn't acted yet, then sets its own flag. The cost is that `b_movingItem` now stays true after the buttons respond. Any other code that waits for it to fall back to false probably needs a look. `Start` also assigns it false, which may matter if an instance starts late. The flag is one-shot, so a button can't be sent back a second time.

The tests need updating too. The part that resets `delay` to 0, raises the signal again and expects `b_movingItem` to be false no longer fits. Instead, after one frame the tests should assert that rate, sound, noAds and iap can't be found. After 1.5 seconds, play should have reached -5.